Several DOCSIS result fetches come back wrong. On a PC whose regional settings use a comma as the decimal separator, every floating-point value (MER, power, error ratios and the like) comes back as NaN or as a wrong number, because the instrument always sends a decimal point. Separately, the bitstream fetch, the subcarrier-statistics fetch and the formatted detailed signal-content fetch return null for replies that are complete. For example, a single six-field bitstream record yields nothing. These fetches should decode valid replies correctly on any machine locale.

Today every double in the signal-content, formatted signal-content and subcarrier-statistics fetches is read with the plain Double.TryParse overload. That overload uses the current thread culture, and the existing comment even admits that the instrument's decimal separator must match it. The instrument's separator is fixed, so on a German or French system "12.5" either fails, and the field falls back to Double.NaN, or gets misread. The record is still added to the result either way, so nothing signals that anything went wrong.

The fix is to parse these doubles with CultureInfo.InvariantCulture at each call site. I could instead force the thread culture around the query, but that is a hidden global side effect on the caller's thread, and it would not cover any other parsing path that forgets to do the same. Passing the culture explicitly keeps every line self-describing. I also pass NumberStyles.Float explicitly and not the default style. The default allows thousands separators, and under the invariant culture a comma would then be accepted as a group separator. A stray comma inside a field must not quietly turn into a different number. Float still accepts sign, decimal point, exponent and surrounding whitespace, so exponent-style error ratios keep parsing.

I leave the Int32 and enum parses as they are. Integer fields from the instrument are plain digit strings, and the decimal separator doesn't affect them, so they are probably fine under any culture. Making them explicit is a separate cleanup I don't want to mix in here. The NaN and Int32.MaxValue sentinels stay as they are.

The second problem is the minimum-length guards. All three of the other fetches were apparently copied from the unformatted signal-content fetch and check value.Length < 19, but their records are shorter. The subcarrier-statistics parser reads eleven fields per record: object type, modulation, MER, object count, LDPC iterations, and three count/normalised pairs. So its guard should be 11. The formatted signal-content reply has no profile column, so each record is one field shorter than the unformatted one, and its guard and comment should say 18. The bitstream record is six fields, so a single-record bitstream reply was always rejected as null. Its guard becomes 6. The unformatted fetch keeps 19.

Each of these methods still needs a look at how its loop advances through records, to make sure the stride and the termination condition agree with the new per-record counts. A trailing partial record should not index past the end of the array. If any of the loops step by a hard-coded 19, those need the same correction. A reply shorter than one record should still return null, not an empty array, as before.

For tests, the simulated bitstream case should write a reply of exactly six fields, such as "1,2,QAM16,4,5,6", and assert that FetchBitstreamResults returns a single record whose bits value is 6. That catches the old guard and any off-by-one in field order. Similar single-record replies of eleven and eighteen fields would pin down the other two guards. One more test should set the current culture to one with a comma decimal separator and check that a value like "12.5" comes back as 12.5, not NaN.